The Issue 66 report tests check that the manual report prints what is ticked in its settings for each family. The two families they create in the Editor carry no other contact, so the "Other Contacts" setting is never exercised. A regression there would go unnoticed. Each test family should get an other contact with a name and a phone number, entered on the Editor's Other Contact page. The manual report should then be run with "Other Contacts" ticked, and the test should check that each family's contact name and phone appear in that family's entry, before the next family starts.

Manual_Families builds two families, Quenby and Thorsell, from pipe-separated lines. Each line holds the surname, adult, child, email, mobile, street, phone, family email, individual date name and its date. Each line goes to the "manual family" step, and the test asserts that "UNUSABLE" does not come back. The first manual-report test ticks Personal Email, Personal Mobile, Residential Address, Phone and Family Email. It then expects one PAGE 1 line in which each family's names are followed by a single block of contact details. Nothing in the input or the ticked settings touches other contacts, so that part of the report has no coverage.

I'll add two fields to the end of each family line: a contact name and its phone, "Neighbour Jo|0299990000" for Quenby and "Aunt Bea|0299991111" for Thorsell. Placing them last means the existing indices f(0) to f(9) in Manual_Family stay valid, and only f(10) and f(11) are new. The step needs to open the "Other Contact" area, click btn_other_contact_new, and type the name into the first cell of the Other_Contacts grid and the phone into the second. It should move the current cell off the phone cell before Save, so the edit is committed. The doc comment on Manual_Family should list the two new fields, and the summary on Manual_Families should mention the other contact. Using distinct values per family makes a mix-up between families show.

In the report test I'll add "Other Contacts" to the ticked settings. The expectation changes so that, after each family's street, the contact name and its phone appear as separate pipe-delimited items. That sits before the next surname for Quenby, and before "Page: 1" for Thorsell. This pins the order: the other contact comes after the address block and inside its own family's entry. That placement is what I expect the report to produce, and I should confirm it against the report code when I run the test. The existing "ERROR" check stays.

Manual_Families is shared, so other tests that call it will now also see families with an other contact. The second query in this test, with Family Condition, dates, Person ID and Baptism ticked, does not tick Other Contacts. It probably keeps its expected text unchanged, but I should check whether other callers' expectations, or anything that assumes the grid starts empty, still hold.